Across the gameplay code, local variables carry generic or misleading names such as obj, num, ray2, objOther and prefabSplash. These make the code hard to read. Rename them so each name says what it holds, while keeping behaviour exactly the same.

In this file, when a new teddy level has a nonzero obstructType, the code loads a resource named "Obs_" plus that type through GameplayMgr.S.ResLoader.LoadSync. The result goes into a variable called obj. That object is then instantiated as glass and parented under m_GlassRoot. The loaded asset is a prefab rather than a scene object, so obj hides the difference between the template and the instance it produces. I'll rename it to prefab. Nothing else changes: the load call, the Instantiate call, the cast to GameObject and the parenting all stay the same, and the variable is only used in the line that follows.

The same cleanup applies elsewhere. prefabSplash gets reused for every effect pool, so it becomes prefab. num becomes suitCount. Generic obj names become row, lifeObj and crystal. ray2 becomes holdRay and objOther becomes trail. In the crystal tween closure I have to rename every captured use together. No test should see any difference, and the code should simply compile with unchanged behaviour.